The identity-track factory method in TrackFactory, which ExploreFolder now calls to give a folder an empty item track when none is passed in, declares its item policy through an older abstract type. It should declare the policy as the concrete base policy it actually builds, so it compiles cleanly against the reworked track and policy types.

Today the method declares `izPol` as `ResizableItemPolicy<IdentityTrack<TItem>, TItem>` but assigns it a `new BaseResizableItemPolicy<...>`. The object is then passed to the `IdentityTrack` constructor, which takes an `IItemResizePolicy<IdentityTrack<TItem>, TItem>?`. The track and policy hierarchy is being reworked across other files, so the `ResizableItemPolicy` type probably no longer fits here. It may be renamed or gone, or it may not be assignable to that interface. This method matters more now because `ExploreFolder` calls `TrackFactory.NewIdentityStack<TItem>()` whenever a folder is given a null track, so it has to build.

The smallest fix is to declare the local as exactly the type being constructed, `BaseResizableItemPolicy`. The object itself stays the same. It still does no overlap checking for identity items, the extent policy is unchanged, and the position policy is still null. I could type the local as the interface instead, but naming the concrete type keeps the comment about base-only checking honest. I still need to check whether other factory methods use the old type. A test should confirm that a new identity stack is empty and accepts adds, and that duplicates are still rejected.